When a sync point that was a drive is remapped locally (its state becomes MappedLocally with a Local mapping type), the new-sync-point window should reliably appear for it. Today the guard at the start of `Show` can stop it, so users may never see the window after converting a drive.

The subscription on sync point modifications already detects the case I care about: the original state `IsDrive()`, the modified state is `SyncPointState.MappedLocally`, and the mapping type is `SyncpointMappingType.Local`. It then calls `Show(syncPointModified.Modified)`. But `Show` begins with a condition that can return early before any window is built. That check probably exists for the normal new-sync-point path, and the drive-to-local conversion is a case where it should not apply, so the handler's decision gets silently undone.

I'll move everything after the guard into its own private method, leave `Show` as the guard followed by a call to that method, and have the modification handler call the new method directly. I could pass a flag into `Show` to skip the check, but that makes the entry point for other callers harder to read and easy to misuse. A separate method keeps `Show` behaving the same for them. The window logic itself stays unchanged: all new sync points share one window keyed by its type, and later ones are added to the open window's view model. A conversion that happens while that window is open should therefore be added to it and not open a second one. A test should convert a drive sync point to a local mapping in a state where `Show`'s guard would return, and check that the window appears. It should also check that calling `Show` directly is still blocked by the guard.